The app-server connection setup in the KGnRltra client takes two arguments and stores them under the opaque names valueA/valueB. Readers and callers can't tell what to pass. The parameters should say they are the service address and the service name, matching what the discovery wrapper expects.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It passes them straight to KactusDiscovery.ServiceWrapper<IKGnRltraWCF> to build the channel. InicializaServer later replays the same pair to rebuild the connection before calling ProgramLogin. Nothing in the names says which one is the endpoint address and which is the service identifier. That makes mixing them up at call sites easy. The interface declaring Set_Appserver uses the same vague names, so callers coding against it get no help either.

I'll rename the fields and parameters to address and service in the implementation. I'll rename the parameters to match in the interface so the two stay consistent. The argument order and the call into ServiceWrapper stay the same, so behavior doesn't change. Callers pass arguments by position, so they compile as-is. Any caller using named arguments with valueA or valueB still needs a look. A test only needs to confirm that Set_Appserver followed by InicializaServer forwards the same address and service pair as before.